Many of the PMS bridge providers, including this Cliniview one, wrap Process.Start and other steps in try/catch blocks that only rethrow. These blocks add nothing and clutter the launch code. Remove them everywhere without changing behaviour, so the launch paths are easier to read and maintain.

In CliniviewBridgeProvider, the launch step builds a semicolon-separated data string from the cleaned patient number, the names and an optional date of birth. It passes that string to Process.Start on _infoFilePath inside a try whose catch does nothing but a bare throw. A bare throw keeps the original stack trace, so the wrapper changes nothing at runtime. Any exception from Process.Start already propagates before _onOpenCompleted is invoked, and it still will. Calling Process.Start directly, with the disposal kept, is the plainest fix. I considered adding real handling, such as logging or reporting failure through the callback, but that would change behaviour and is a separate decision.

The same dead pattern appears in the other providers: Dexis, the Carestream variants, Vatech, Generic, Meyer, MyRay, Scanora, VistaSoft and Sopro. Some wrap the argument building or the StreamWriter block as well as Process.Start, and both kinds go the same way. A test should confirm that a failing Process.Start still throws and that _onOpenCompleted is not called afterwards.